The named-pipe reply channel listener misbehaves in three ways. Rejecting an unauthorized client throws a bare Exception, which WCF callers cannot handle the way they handle other communication errors. Waiting for a connection with TimeSpan.MaxValue does not mean "wait forever". Beginning an asynchronous close while the listener is already closing throws. All three should behave the way standard WCF listeners do.

When the client-location check fails, the listener calls m_serverPipe.DisconnectClient() and then throws a plain Exception("Unauthorized client!"). WCF hosts and callers generally catch CommunicationException for transport failures, so a bare Exception probably escapes their handling and may tear down the listener loop. I'll throw CommunicationException with the same message and keep m_serverPipe as it is. The wait-for-connection path casts timeout.TotalMilliseconds straight to int. TimeSpan.MaxValue, or any span beyond int range in milliseconds, overflows into a garbage value instead of meaning infinite. ConvertTimeoutToInt already maps MaxValue to infinite. Inline, I'll map anything at or above int.MaxValue to Timeout.Infinite, which needs System.Threading. I'll also update the comment.

OnBeginClose calls ThrowIfDisposedOrNotOpen unconditionally. By the time the framework invokes OnBeginClose, State is already Closing, so the async close probably always fails. I'll skip the check only when State is Closing, so closing from other states is still checked as before. Tests should cover three cases: an unauthorized client surfaces as CommunicationException, a wait with TimeSpan.MaxValue blocks instead of failing immediately, and BeginClose/EndClose on an open listener completes. The synchronous close path probably has the same guard and still needs a look.